The null checks in the native engine wrapper's release and shutdown paths are written in a convoluted way: a ternary turns the test into 1 or 0 and then compares that to zero. This is hard to read and review. They should read as plain null tests with unchanged behavior.

Both ReleaseEngine and the shutdown method copy this._engine into a local CTascEngine pointer. They then guard the native call, DeleteTASCEngine in one and ShutdownTASCEngine in the other, with ((engine != null) ? 1 : 0) != 0. That expression is logically the same as engine != null. Wrapping it in an integer conversion and a second comparison only makes a reader stop and check that nothing subtle is going on. I'm replacing each guard with the direct pointer comparison. Keeping the local copy and the body of each branch as they are keeps the semantics identical, including the existing comment about clearing the pointer so later calls skip DeleteTASCEngine.

This change is readability only, so no new behavior needs testing. The existing expectations still hold: with a null engine neither native call happens, and with a non-null engine each call happens exactly once. Other files in the project probably use the same guard pattern, so they are worth a look for consistency.